When FocusBox resumes after running past midnight, the dashboard keeps showing the previous day's boxes. Also, the scheduled context is offered again on every resume, not just once. On resume the app should switch to the current day, and it should offer a scheduled context only once per schedule.

On resume, the handler returns early for the collapsed timer case. Otherwise it calls LoadInterruptedContext. That method checks IsScheduledContextCanStart and, if it is true, copies the scheduled context into DeviceState via SetLastStateFromScheduledContext. It then loads the last active device data. Nothing moves the dashboard's day period forward, so a session that spans midnight keeps showing the old day. Nothing marks the schedule as used either, so every later resume inside the window offers the scheduled context again.

The dashboard now has StartNewDayIfPassed, which compares Current.DateFrom with AppData.Now.Date. I will await it before loading the interrupted context, so the day is settled first. The dashboard page's OnAppearing calls it as well, because the page can appear after midnight without a resume. Right after the scheduled context is applied, I call DeviceParameters.ResetScheduledContext so the schedule counts as used up. I still need to check whether the reset changes anything else that reads the schedule.

Tests should cover three cases: a resume across midnight reloads the new day's progress models; a second resume within the scheduled window does not offer the context again; and a same-day resume leaves the dashboard unchanged.